The modal-dialog test helper in the Uji base class prints a diagnostic line on every tick whenever the UJI_DEBUG environment variable is set. This temporary tracing clutters stderr and the code path. It should be taken out so ticks run quietly and the handler stays lean.

On each tick the handler walks Application.OpenForms, takes the last visible modal form as Atas, and then, if UJI_DEBUG is non-empty, writes a line to Console.Error. That line holds Atas's type name, the Sibuk and Jawaban counts, and every open form's name with its Visible and Modal flags. After that it resets Tunggu and exits if there is no modal or the modal is busy, or dequeues a matching answer action. The trace looks like leftover instrumentation from chasing the modal-detection logic, and it joins over all open forms on each tick when enabled. I'm deleting the statement outright rather than routing it to a logger. Nothing else in the tick depends on it, so the detection, the Sibuk check and the Jawaban dequeue stay as they are.

Other code may still read UJI_DEBUG, and any scripts or docs may still set it. I'll grep for the variable to confirm nothing becomes dead. The LINQ Cast and Select are used in that statement. If nothing else uses them, an Imports System.Linq may now be unused, which is worth checking. A test isn't really needed beyond the existing modal-answering tests still passing, plus checking that nothing reaches stderr with UJI_DEBUG set.